When a rewarded video ad is shown, callers only learn that it finished without an error. They cannot tell whether the player actually watched it through. The show operation needs to report that outcome so the game can decide whether to grant the reward.

This proxy reserves a placement name, then forwards to the inner `_videoAdsSdkProxy.ShowVideoAdAsync`, and releases the reservation in `finally`. It returns a bare `Task`, so whatever the SDK learns about completion is lost. Underneath, the SDK's `ShowRewardedVideoAsync` result has a `Completed` flag. The base proxy is about to wrap that flag in a `ShowVideoAdResultModel`, and the game-thread proxy is about to forward `Task<ShowVideoAdResultModel>`. This layer must do the same, or the chain breaks.

I change the signature to `Task<ShowVideoAdResultModel>` and return the awaited inner result from inside the `try`. That keeps the reservation and `finally` cleanup working as they do now. An exception still propagates before anything is returned. Everything that implements or calls the proxy interface has to change together, and callers should then branch on the result. A test should pin down two things. First, the inner proxy's result comes back unchanged, for both completed and not completed. Second, the placement reservation is still released after both success and failure.